UI element setup code builds its colours with integer literals, as in `new NF(1,1,1,1)` or `new NF(1,0,1,1)`. Elsewhere in the same code, colours such as the panel's `new NF(0.4862745f,0.101960786f,0f,1f)` are written as float literals. This mix makes the colour channels read as if they were integers and hides the fact that they are fractional values. The goal is for every colour built with `NF` across the UI layout files to use float literals throughout, with every channel value kept the same. No colour on screen should change.

Each layout routine in these UI classes sets `name`, `VJ`, `clipChildren` and `color`, then assigns `elementVisual` and a layout object (`SK` or `QK`). The `color` line builds an `NF` from four numbers. Most of them are written as bare integers: white `NF(1,1,1,1)`, and a few solid debug-like tints such as `NF(1,0,1,1)` on `itemContainer03`, `NF(0,0,1,1)` on `tab03Right` and `NF(1,0,0,1)` on `tab0Right03`. Other colour sites already use float literals. One example is the panel's `NF(0.4862745f,0.101960786f,0f,1f)`, though the layout arguments nearby still mix in integers, as in `RK(1f,.5f,0,0)`. The channels are clearly meant to be floats in the 0–1 range, and the integer spelling is inconsistent.

I want to write every channel with an `f` suffix, so `NF(1,1,1,1)` becomes `NF(1f,1f,1f,1f)` and the tinted ones become `NF(1f,0f,1f,1f)`, `NF(0f,0f,1f,1f)` and `NF(1f,0f,0f,1f)`. I keep each value exactly as it is. The point is to change how the colours read, not what they are. I probably shouldn't touch the `SK` and `QK` offset arrays or the `XK`/`F` arguments in this pass, even though some still mix integers and floats, such as `new float[] {1,0,0,0}`. That would widen the change beyond colours. The comments above those lines describe those numbers, and I want them to stay accurate without rechecking each one.

One case needs a look. If `NF` had an integer overload, for example one taking 0–255 channels, switching to floats could change which constructor gets picked and therefore the colour. The existing float sites pass fractions such as 0.4862745f, so the float constructor clearly exists and takes the 0–1 range. Since 1 and 0 are the ends of that range, the float call should produce the same colour the integer call did today. I still want to check the `NF` declarations before I rely on this. If an integer overload does exist and means something different, these sites currently call it, and I need to know that before I move them to the float constructor.

The same pattern appears in many layout classes, not only this one. I plan to sweep all of them in the same change. That includes lines where several statements sit together, where `color` shares a line with `clipChildren`, `elementVisual` and the `SK` assignment. It also includes a file written with spaces around the arguments, `NF(1, 1, 1, 1)`. I'll keep each file's existing whitespace style rather than reformatting. In one text visual there is a fully qualified `commons.experimental.color.NF(1,1,1,1)` passed into `GK`. I'll shorten it to `NF(1f,1f,1f,1f)` to match the rest, but only after checking that the short name `NF` resolves to that same type in that file.

Anything that stays as an integer after the sweep defeats the purpose, so I'll search the whole project for `new NF(` and check that every remaining call uses float literals.

No behaviour is supposed to change, so a test should pin down that equality. For a representative white element and for each tinted container (`itemContainer03`, `tab03Right`, `tab0Right03`), building the element should give a `color` whose four channels equal the expected values exactly. It should also show that `elementVisual` and the layout bounds come out the same as before. A quick visual check of the panel and tabs would back that up.